The code in ProjectsController that seeds a new project's configuration layers is hard to trust. The list that collects TPMS sensor defaults is named as if it held IR values, and the list built from the IR definitions is named as if it held TPMS values. Read quickly, the TPMS and IR layers look cross-wired, and that invites a wrong "fix" or a real mix-up later. Each list should be named for the sensor type whose defaults it holds. Project creation must keep populating every layer with exactly the same values it does today.

When a project is created, this code builds two lists of CharacteristicValue. The first, currently called irSpecificDefaults, gets each tpmsDefault from the loop. It also gets the common values whose names match the GattFile's ManufacturerId, SeriesId or TeamId, which are taken out of commonValues. That list goes to TPMSSpecificConfigurationLayer. The second, currently called tpmsSpecificDefaults, is built from irDefinitions. It keeps writable entries that are not common characteristics and maps them through irVariant.Defaults, and it goes to IRSpecificConfigurationLayer. So the data lands in the right layers, but both names say the opposite of what the lists hold. The final SetValuesFromSensorConfig calls therefore read as if TPMS data were going into the IR layer and the other way round.

The fix is to swap the two names so each one matches its contents, and to leave the data flow alone. I could instead keep the names and swap the arguments in the two layer calls. That would put TPMS values into the IR layer and IR values into the TPMS layer, which is a real behaviour change and the exact mistake the current names invite. A rename removes the trap without touching the values any layer receives.

I have to rename every use consistently. That means the declaration, the Add in the tpmsDefault loop, the Add for the ID characteristics, the irDefinitions query and both layer calls. Missing one would either fail to compile or, worse, send a list to the wrong layer. A test should create a project and check two things. The TPMS-specific layer should contain the TPMS defaults plus the manufacturer, series and team ID values, and those IDs should be gone from the common layer. The IR-specific layer should contain only the writable, non-common IR defaults.